On devices whose system locale uses a comma as the decimal separator (for example German or French), the AI horse difficulty data does not load correctly. Values in the config text such as speed limits, stamina and jump probability use a dot. They either fail to parse or are misread. These numbers should parse the same way whatever the player's locale is, so that AI opponents behave as designed everywhere.

In LevelOfAiHorse, each line is split into fields. Fields 3 through 10 are the run speed limit, stamina limit, initial stamina, speed and power, stamina and sprint consumption, and jump probability. They go through float.Parse with no format provider. That overload uses the current thread culture. On a comma-decimal locale, a string like "0.5" either throws a FormatException or has its dot treated as a group separator, giving a much larger number. The data files are authored with dots, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead set the thread culture once at startup, but that would also change user-facing formatting and is easy to break later. An explicit provider at each call site keeps the intent local.

The same pattern exists in the level info loader, the ring position set, and the player horse and equipment data, so those get the same treatment. A test should parse a sample AI horse line while the current culture is set to something like de-DE. It should check that each HorseData field gets its dot-decimal value.